When a CSV transfer is mapped into measure items, every data row is checked against the first data row's field count, not against the header. If the first data row is short or malformed, the good rows that follow get dropped. Rows should be accepted when their field count matches the number of header captions.

Today MapList takes the header-stripped rows and keeps a row only if its Count equals data[0].Count. So the first data row sets the reference length. A partial first line makes every other row get rejected. A row with one extra or missing field in the first position also shifts the rule for the rest. The header is the real authority on how many columns there are, and Analyze already walks the header captions. So I record data.Count there as a columnCount property on MeasureItemMap and compare each line against it. That also removes any reliance on data[0], and an empty list still yields an empty result, as it already did because the loop never runs.

This depends on the splitter returning the full number of fields per row, including an empty last field and no stray CR. Otherwise the counts won't line up with the header. That splitting is being fixed alongside this. Analyze must run before MapList, which callers probably already do, but I should check. A test should pin down two things: a malformed first data row no longer discards valid later rows, and a trailing partial line is still skipped.